The loading text loader's coroutine is cluttered with needless casts to object in its format call, its debug log arguments and its yield, which makes it hard to read. It should read like ordinary C#, and the loading messages must still load exactly as they do now.

Process builds the config path with string.Format and logs it through Debug.LogFormat. It then waits on a WWW request and deserializes the returned text. Each value is cast to object first. None of those casts changes anything. A string converts to object implicitly. A string inside an object[] initializer does the same. Yielding a WWW from an IEnumerator is an implicit conversion to object too. The casts can go without any change in behaviour.

The one thing to check is overload choice. With a string argument, string.Format still binds to the single-object overload, because a string cannot convert to object[], so the params form is never picked by accident. ConfigPath probably returns a string; if it returns something else it still converts to object. The same cleanup runs through the rest of the loading code. There, the UnityEngine.Object casts on null checks only drop safely where the declared type already derives from UnityEngine.Object, and each of those still needs a look. A test should confirm that the logged path, the file read and the parsed message dictionary stay the same, and that the coroutine still waits for the request to finish.